When several rows in drsJ are merged into nextR, the date held in C15, C16 and C17 should be the earliest date among those rows. Today it keeps whichever date was set first, regardless of order, so the merged record can carry the wrong date.

In the loop over drsJ, an earlier branch copies C15 to C17 from drsJ[j] into nextR. Its condition needs a look, but it probably handles the case where no date is set yet. The else-if branch then calls HojinUtility.CompareDate on nextR's date against the row's date and copies only when the result is 同じ日付. Copying an equal date changes nothing, so this branch has no effect. After the first assignment, later rows never change the date.

The fix is to copy when the row's date is earlier than nextR's. I pass the row's date as the first argument and nextR's as the second, then test for 後者が大きい, meaning nextR's date is the larger one. Swapping the argument order lets me reuse that existing enum value instead of hunting for a "former is larger" one. Equal dates then leave nextR unchanged, which is fine.

A test should feed rows in unsorted order, including one row with an earlier date after a later one, and check that nextR ends with the minimum date. It should also cover a row that differs only by month or only by day, to confirm CompareDate gets each field in the right position.